The shared utilities namespace and its logging helper still carry the old Intesis product name, while the rest of the application is moving to its new branding. This main form still imports that namespace and logs through the old-named helper: failed USB project imports, failed XBL and project data reads, parser errors during import, and successful project loads. Once the utilities are renamed, the form must compile against the new names. Every log entry, severity, action kind and user-facing message box must stay exactly as it is now, so the rebrand causes no change in behaviour or diagnostics.

Today this form imports QuameTix.IntesisUtils and calls IntesisLog in several places. WriteError runs in the catch blocks for the USB project import, the two GetXBLDataBytes paths, GetProjectDataBytes and the project parser. The parser path logs Properties.Resources.message_error with the exception message and stack trace. WriteMessage records a successful project load with ActionKind.Open and ActionType.Project. The utilities namespace is being renamed to QuameTix.JalvirixUtils and the logger to JalvirixLog, so these references need to follow. Without that, the form probably stops compiling once the old names are gone.

I am keeping this to a plain rename: the using directive and each call site. The arguments, format strings, the trailing 0 passed to WriteError, and the message boxes stay as they are. I considered a using alias that maps the old name to the new class, which would shrink the edit. I am not doing that, because the point is to remove the old brand from the code, not hide it behind an alias. I am also leaving alone the identifiers that still say Intesis but live outside this namespace, such as the IntesisComm namespace and IntesisImages used elsewhere. They belong to other components and would be separate work. The "GetXBLDataBytes" text logged from two different methods is an existing quirk. I keep it unchanged so log output is identical.

The same rename has to happen in every other file that imports the utilities namespace or uses its classes. That includes the connection code, which uses WriteAction and GetDeviceInfo, and the send and receive code, which uses JalvirixXBL for GenerateXBLFile and CompressProjectFile. The analytics tracking moves as well. Anything still naming the old namespace probably needs a project-wide search.

A test mainly needs to confirm that the solution builds. It should also check that a failed import still writes the same error text and shows message_unableImportProject. Finally, a successful load should still log "Project {0} successfully Load!" with the same action kind and type.